The reprojection tests only cover flat coordinate lists and single points. They do not check reprojecting nested lists of NetTopologySuite coordinates, such as rings or multi-part shapes. They also do not check passing a proj4 definition string in place of the source EPSG definition. Both paths need coverage so regressions are caught.

The test already reprojects a flat list of NetTopologySuite Coordinates from 4326 to 32723 and checks that X lands near 500000. It also checks a single FPoint going to SIRGAS 31983. Two entry points are not exercised. The first is the CS_Convertion.Reproject overload that takes a list of coordinate lists. The second is the FPoint list extension that accepts a proj4 string as the source definition. I'm adding assertions to the same test method. They reuse the point at -45, -23 and the existing Close helper rather than setting up a new fixture.

For the nested case, I check that the inner coordinate's Y comes out near 7456480.24 within 0.05. That shows the inner list is really transformed, not just passed through. For the proj4 case, I feed the UTM 23S result back, with a proj4 text that describes the same zone, and expect -45 and -23 back. Tolerances are tight, 1e-8 and 1e-7. I still need to check that the extension actually prefers the proj4 text over the numeric 32723 when both are given.